Serial and Bluetooth instrument channels come back from the channel factory as the same plain IPP channel type as Ethernet ones. Callers that receive an InstrumentChannel therefore cannot tell a serial-port link from a TCP link by its type. Serial channels should come back as their own distinct public channel type that still behaves as an IPP channel. Ethernet channels should keep the type they have today.

Right now both CreateSerialCommunicationChannelAsync and CreateEthernetCommunicationChannelAsync go through the private Open helper. It builds an IppConnection over the given IIppLink, opens it and wraps it in an IppInstrumentChannel, so the link kind is lost at the point of wrapping. Open should stop deciding the channel type. I'll have it return the opened IppConnection and let each public method wrap it. The serial method wraps it in a new SerialInstrumentChannelBase in the Communication.Standard namespace, derived from IppInstrumentChannel with an internal constructor. The Ethernet method keeps wrapping in IppInstrumentChannel. I prefer this to passing a flag or factory delegate into Open, because it keeps Open a plain "open the connection" step and puts the type choice where the link kind is already known. Deriving from IppInstrumentChannel keeps all existing IPP behaviour, and code that checks for IppInstrumentChannel still matches serial channels.

Task.Run needs an explicit cast to InstrumentChannel in each lambda so the Task result type stays Task<InstrumentChannel>. The timeout and retry arguments and the BluetoothLag setting pass through unchanged. If connection.Open throws, no wrapper is built, which is the same as today. A test should check that the serial factory returns a SerialInstrumentChannelBase that is also an IppInstrumentChannel, and that the Ethernet factory does not return that type.